TALDEVANString gets its text by reflecting on a private StringBuilder field by name. That depends on one runtime's internals, so on other runtimes GetString can break or return the wrong text. GetString must reliably return the builder's current contents on any platform.

Right now StoreStringReference pulls the private "m_StringValue" field out of m_StringBuilder with reflection and caches it in m_String. GetString then returns that cached string, so no ToString copy is made. That only works where the builder has a field with that exact name. Elsewhere GetField probably comes back null and the GetValue call throws, and a builder with a different internal layout would have no single string to share anyway. Even where it works, GetString is only correct because Set, Replace(string) and Truncate remember to re-read the field afterwards. I could keep the reflection and fall back to ToString when the field is missing, but that keeps a fragile path alive for little gain.

Instead, StoreStringReference will just store m_StringBuilder.ToString(), and GetString will always call ToString on the builder. That way it reflects every change, including ones the builder gets through GetStringBuilder, which the cached copy could miss. The cost is one allocation per GetString call. The other places that read m_String directly still need a look, since m_String is now a snapshot and not a live view. A test should change the text through Set, Replace, Truncate and GetStringBuilder, then check that GetString matches.